The code that builds controller packets uses vague local names. In the method that sets the controller's real-time clock, the seven-byte date payload is held in a variable called `date1`, which tells a reader nothing about its contents. It sits next to `date`, which adds to the confusion. The clock-setting logic should read clearly, so that anyone checking the byte order or the packet framing can tell at a glance what is being sent. The bytes, the packet sent and the log output must stay exactly the same.

Right now the SetRTC path takes `DateTime.Now` and fills a seven-byte array named `date1`. The order is second, minute, hour, day of week plus one, day, month, and the last two digits of the year. Each slot gets the low byte of `BitConverter.GetBytes`. The array is joined to `setRTCHead` and passed to `CreateStandardDataPacket` with `nodeId`. The Standard, Extended and default branches all build the packet the same way. The local `date` already holds the DateTime, so `date1` reads like a second date rather than its byte encoding. That is the whole problem: a naming issue that makes the byte layout harder to follow.

I'll rename it to `dateBytes` and update every use: the seven assignments and the three `Concat` calls in the switch. This is a pure rename. I won't touch the identical switch branches or the odd encoding. Whether the day-of-week offset or the non-BCD values match what the device expects is a separate question that still needs a look, and folding it in here would mix a behavior change into a readability pass. In the same cleanup, the display-event builder's `array` becomes `eventToWrite`, and the comment above `dataHead` is corrected from "Date Head" to "Data Head", since that header is for data, not dates.

Nothing outside the method refers to this local, so no callers change. A test only needs to confirm that behavior is unchanged. For a fixed DateTime, the packet passed to `CreateStandardDataPacket` should still be `setRTCHead` followed by the same seven bytes in the same order, for each packet type. The success log line should still print the same hex.